In the method that builds the direct IO declaration string, each optional argument lookup (input, trigger, initial) stores its value in a local called `obj`. That name says nothing about what the value is, and it is reused in three sibling blocks. Give these locals a descriptive name so the code reads more clearly, without changing the generated output.

The method first appends `Generate_Direct(used)`. It then checks `args` for `IoDirectTokens.INPUT`, `TRIGGER` and `INITIAL` in turn. For each key it pulls the value into a local `object obj`, tests it against `IOArgumentType`, casts it, and appends ", " plus the matching `Generate_Input`, `Generate_Trigger` or `Generate_Initial` result. Each `obj` is scoped to its own `if` block, so there is no conflict, but the name is vague. I'll rename it to `argValue` in all three blocks, covering the declaration, the `is` test and the cast, so the blocks stay parallel. I'm not switching to pattern matching (`is IOArgumentType type`) or merging the blocks into a loop, because that would go beyond a naming cleanup. I'm also leaving the doubled space in `is  IOArgumentType` alone.

Nothing outside the method depends on the name of a block-local variable, so no other code needs to change. A test should confirm the output is identical with each key present, absent, or holding a value that isn't an `IOArgumentType`.